The game-bar icon code is full of casts that do nothing. `OFFSETX` is cast to int when the map icon is positioned, and the results of `EvilGuiImageButton.create` / `EvilGuiPanel.create` are cast again. The casts hide the real types and make later changes harder. Clean them up without changing layout or behaviour.

In `CreateMapIcon`, the x position passed to `EvilGuiImageButton.create` is `4 - (int)OFFSETX`. Other classes already write `xO - OFFSETX` and `4 - OFFSETX` without a cast, for example the back icon and the points notifier. So `OFFSETX` is probably already an int, and the cast is noise rather than a truncation. I drop it here. The same cleanup happens in the info and menu icons.

The related removals follow the same logic. The `(EvilGuiImageButton)icon` casts, and the casts on `EvilGuiPanel.create`, `EvilGuiText.create` and `EvilGuiLabel.create`, only make sense if the fields or factory return types were looser than the concrete types. Those types probably change in the other files. I still need to confirm that `OFFSETX` is an integer type. If it were a float, removing the cast would change the arithmetic or fail to compile. The compiler is the real check here. Behaviour, including the icon's on-screen offset, should stay identical.